Several test classes, this one included, each carry their own private copy of the same reflection helper, `membru`, which reads a non-public property or field. The copies can drift apart, and each fix has to be made several times. Every test should use one shared helper that behaves the same way.

Today `membru` in this class looks up an instance property by name, with public and non-public binding flags. If it finds one, it returns that value. Otherwise it falls back to a field with the same flags. If neither exists, `GetField` returns Nothing and the call fails with a null reference, not a clear message. The same body appears word for word in `FormulareTests`, `FereastreCuFisiereInstalareTests`, `CatalogNormeTests` and `RapoarteDevizTests`, the last written with fully qualified `Reflection` names. I want to delete this local copy and let the existing calls resolve to one shared definition. That definition must keep the property-then-field order and the binding flags exactly, so no test's meaning changes.

`apeleaza` stays here. It invokes a parameterless method, and neither `ridica` nor `apel` shares its signature. I still need to check that the unqualified `membru` calls in this class compile against the shared copy. In VB that means a module, an imported type or an accessible shared member, which probably means Friend rather than Private. The same tidy-up applies in the other classes to the wait loops, the message-box closing and the login setup. The test of success is that the suite builds and every existing test passes unchanged.